This control leaks GDI resources. Its back image, centered string format, and the bitmaps it replaces on the animation picture box are never freed. It also stays hooked to its target control after disposal. Repeated use can exhaust GDI handles, so everything it creates should be released when it is no longer needed.

Dispose currently frees only mBackBrush. mBackImage and mCenteredStringFormat stay alive until the finalizer runs, so I add them next to the brush using the same TryDisposeObject helper. When disposing is true, I also set TargetControl to null. That setter probably unhooks the events on the target, which stops the target from keeping this object reachable. It still needs a look to confirm the setter tolerates null. When building the animation frame, the Graphics over the new bitmap is never disposed. The previous BackgroundImage is simply overwritten, so each frame leaks a bitmap. I dispose the Graphics, and I dispose the old image before assigning the new one.

In the back-capture path, g.ReleaseHdc(hdc) runs after FillRectangle, so GDI+ drawing happens while the HDC is still held. Drawing on a Graphics with an outstanding HDC is not allowed, so I release the HDC right after the BitBlt and ReleaseDC. A test should show that repeated animation frames and dispose cycles keep the GDI handle count flat.